Adding a package to the package cache fails when no tracing span is active. The staged extract/commit path dereferences the span without checking for null. Adding and committing a package should work whether or not tracing is enabled. Untraced runs, such as tests and plain hosts, hit this path.

The staged extract/commit code tags the span with the manifest's module id, name and version before any work. It does this unconditionally, calling span.SetTag. The exception filter's Invoke also calls span.AddException before logging and cleaning the staging directory. When the caller passes no span, which is probably the case for the null arguments a test passes to GetOrAddAsync, the first SetTag throws. The exception filter would then throw again from AddException, before it logs and deletes the staging folder.

Tracing is optional here, so I make every span use null-conditional. I prefer this to inventing a dummy span or requiring callers to supply one. The failure path also still needs to log and clean staging without a span. A test should start the agent with no tracing, add a package, and check that the commit completes, the module id matches, and TryGetPackage returns the same agent for its LocalPath.